The director stores panels without knowing where each one belongs in the panel order. When the storylet panel opens and pauses the game, it should be registered as the main panel so it is layered and restored in the right place relative to other panels.

When the storylet panel opens, this controller calls Director.StorePanel(_storyletPanel) with only the panel. It then sets GamePaused and builds the gamepad navigation info. The director is probably being given an explicit ordering for stored panels, so this call must state which slot the storylet panel takes. I pass PanelOrder.MainPanel because this panel is the primary content while the game is paused. It is not an overlay. I also need to review every other StorePanel caller and give each its proper order rather than relying on a default.

Separately, ScrollToRect currently requires both additionalHeight and target. I am giving both a default of 0f so that new callers can scroll to a rect without spelling out zero offsets. Existing callers that pass values keep their behaviour. A test should confirm that the storylet panel is stored with the MainPanel order. It should also confirm that calling ScrollToRect with the defaults gives the same result as passing 0f explicitly.